Stock transfer orders can be voided (作废) or red-reversed (红冲) whatever state they are in. An already audited transfer can be voided, and an unaudited or already reversed one can be reversed, which applies the stock movement a second time and corrupts warehouse quantities. Voiding should only work on unaudited orders and red-reversal only on audited ones. Any other attempt should report "作废失败!" or "红冲失败!" and leave the order's status and stock untouched.

The void action runs "update flitting set 状态=2 where id = ..." and the red-reversal runs "update flitting set 状态=3 where id = ..." with no condition on the current 状态. Red-reversal then loops over the lines in plist and moves stock back, so a repeat call or a call on an unaudited order shifts quantities that were never moved or were already restored. I'll guard both updates on the expected prior state: 状态=0 for voiding and 状态=1 for reversal. I won't do a separate select-then-update, because putting the condition inside the update makes the state check and the change one statement. For reversal, I check ExecuteNonQuery's count and return msgbox.show("红冲失败!") before any stock is touched. The void path already captures the count from conn.ExecuteSQL. It probably reports failure when that count is 0, but I still need to check that.

The new early return exits inside the try, so the connection has to be closed on every path. I'll add a finally with con.Close() to the reversal method, and to the audit method while I'm there, so neither leaks. I also need to confirm that any open transaction is rolled back or closed cleanly on that path. The test should cover four things. Voiding an audited order fails. Reversing an unaudited one fails and the audited order's 状态 stays 1. After a successful reversal, a second reversal fails and warehouse a's quantity is still 100.